Turning on push alerts in the supporter notification panel is unreliable. The anonymous Firebase sign-in callback touches scene objects, but it can run off Unity's main thread, which can cause errors or missed setup. The "has used notifications" preference is also only stored once sign-in finishes. The callback should run on the main thread, and the preference should be stored as soon as the user is allowed to enable alerts.

Right now initFirebase calls SignInAnonymouslyAsync().ContinueWith. The existing comment already says that callback may run off the main Unity thread, yet it touches scene objects. At the end of the setup chain it subscribes TokenReceived and MessageReceived and sets USED_NOTIF_KEY in PlayerPrefs. Unity APIs, PlayerPrefs included, expect the main thread, so this is the likely source of the flakiness. Firebase.Extensions offers ContinueWithOnMainThread, which routes the continuation back to the main thread. That is simpler than building my own dispatcher queue. I'll add the using and change the comment to match.

I'm also moving PlayerPrefs.SetInt(USED_NOTIF_KEY, 1) out of the async path. It goes right after initFirebase() in the llamasOk branch. That way the flag no longer depends on sign-in succeeding, and it is set even if the task is canceled or faults. I should check that the code reading USED_NOTIF_KEY treats "user tried to enable" as the intended meaning. A test should confirm that the flag is set when llamasOk is true whatever the sign-in result, and that the handlers are subscribed from the main thread.